When none of the three multiple-response options is checked in the formatting options window, pressing OK records SET_MEMBERSHIP as though the user had chosen it. The stored value should say that no choice was made, so later code can tell an explicit selection from an empty one.

In cmdOK_Click, a nested conditional maps each checked option button to its ExportMultipleResponseFormat. CHECKED_UNCHECKED, ITEM_NUMBERS and ITEM_NUMBERS_ONE_COLUMN each have a button. When none is checked, the final fallback writes SET_MEMBERSHIP into ExportStandard.MultipleResponseFormat. That fallback turns "nothing selected" into a real format. One option is to write back whatever MultipleResponseFormat held before. I prefer to store ExportMultipleResponseFormat.Undefined, because that matches how other settings in the project now mark an unset value, for example the duplicate-respondent action and the binary-format enums. I also need to reword the comment above the assignment so it names Undefined.

The risk is downstream. Every consumer of MultipleResponseFormat still needs a look to make sure it handles Undefined and does not throw or fall into a default branch. A test should cover two things. With all three buttons unchecked, OK should leave Undefined. Each single checked button should still map to its own format.